When a floor's map view is torn down, parts of the map stay in the scene. The torch chips, the background chips placed under broken walls in remains maps, the stairs chip and its floor chip all survive. So does the spotlight's root object. Moving between floors therefore leaves stale objects behind, and they pile up over a run. They can show through the new floor and waste memory. Disposing the map view should remove everything it created, so each new floor starts from a clean scene.

Right now MapView.Dispose disposes the minimap and the stairs view, clears the mesh builder and drops the subscription. Anything that went through instantiateMapChip or setupMapChip as a standalone GameObject is never destroyed. That covers the torch objects, the background chips under wall-marked cells in remains maps, and the stairs and floor objects handed to StairsView. The spotlight's _root object is also never destroyed. The mesh builder only tracks chips merged into the mesh, so clearing it doesn't reach these.

I'll keep a List<GameObject> of every standalone chip as it is created, then destroy them and clear the list in Dispose. I could try to destroy them through their parent transform instead. But I can't be sure they share a parent that is safe to wipe, so an explicit list is more direct. The stairs and floor objects also go to StairsView. Whether StairsView.Dispose already destroys them doesn't need a look, because destroying them twice in one frame should be harmless in Unity anyway. The spotlight needs its own Dispose that destroys _root, and MapView will call it next to the other disposals.

Clearing the list matters in case Dispose runs twice. The list is readonly, so it can't be swapped out, only cleared. A test should build a map with torches, a remains map with wall marks, and stairs. After disposing, no chip objects or the spotlight root should remain in the scene, and a second floor built afterward should start with only its own objects.